The treasure-chest reward code still opens panels and checks reward types by old names: the GetTreasure panel and the RewardItemType Ship and Island values. The rest of the game now uses the pop-up reward panel and the ShipBoost and HarborBoost reward types. This code should match, so rewards show correctly and earned boosts are flagged.

Right now, after the 0.8-second Post2Scale delay, the chest opens UIID.GetTreasure with the item list and plays the "bx_goon" animation. Later it switches on m_Item.itemType with RewardItemType.Ship and RewardItemType.Island to set m_Panel.m_ShipBoost or m_Panel.m_IslandBoost. Elsewhere the reward flow has moved to UIID.PopRewardPanel. Reward items are now built from PlayerCoinRewardTrail.RewardType, so the old names are stale here and probably no longer compile.

I keep the change small. I swap the panel ID for PopRewardPanel and the case labels for PlayerCoinRewardTrail.RewardType.ShipBoost and HarborBoost. This mirrors what the sibling panel code is getting. The timing, the animation and the m_Panel flags stay as they are. The panel's OnClose, which is being moved to ShowBoosterPanel elsewhere, still reads m_ShipBoost and m_IslandBoost, so the field names stay. A test should check that a harbor-boost item sets m_IslandBoost, a ship boost sets m_ShipBoost, and other types set neither.